The test that checks a failed sync leaves an order queued does not control the sync service. It just starts the app and sleeps three seconds, hoping a sync attempt fails in that window. This makes it slow and flaky. The test should point the app at a service known to be down and wait until the order's sync is actually attempted.

Right now AFailedSyncLeavesTheRecordQueuedUntilTheServiceTakesIt stores an order and calls AppHost.Start with just the folder. It waits for the HeaderView, then sleeps a fixed 3000 ms before checking that the stored order still has RequiresSync and that BackgroundTaskHandler.TasksInQueue is true. Nothing in the test makes the service unreachable, and nothing confirms a sync was tried. The result depends on whatever endpoint the app uses by default and on timing. So the test could pass without any attempt having happened at all.

I'll open a TcpListener on loopback port 0. A background thread accepts each connection, reads the first request line, and closes the connection without answering. If that line contains "/Sync/Order", it sets a ManualResetEventSlim. The app is started with this listener's address. The fixed sleep becomes a wait of up to 30000 ms on that event. I use a raw socket rather than a fake HTTP server because it gives a real connection failure. AppHost.Start probably needs a new overload that takes the service base address, and the app must route that address through to its HTTP client, so those places still need a look. The accept loop must be a background thread so it doesn't keep the test run alive.